Several parts of the supervised classifier window fail silently or leave things inconsistent. Importing a .txt, .csv or .shp table sets the status text, but the status bar never shows "importing" or "data imported". When SVM training fails, the user sees nothing, because the error only goes to the log. A failed run can also leave new attribute ranges paired with the old model. Saving the AINet model before any model has been trained should give a clear error. Users need visible feedback, and the scaling ranges should always match the model that is actually in use.

Each import handler (txtToolStripMenuItem_Click, csvToolStripMenuItem_Click, shpToolStripMenuItem_Click) writes "Status: importing data..." into the `__Status` field, and AccessReference writes "Status: data imported" into it once the class combo box is filled. Nothing in those handlers copies `__Status` onto `tsslblStatus`, so the strip probably keeps whatever it showed before. The simplest fix is to set `tsslblStatus.Text = __Status` right after each assignment. I would still check whether anything else reads `__Status` before replacing the field with a property setter. Four explicit assignments are the smaller and more local change.

The two SVM training paths share the same shape. Both extract the reference, call `pp.FindScale(temp)` straight into `__Range`, write the libsvm input file to the startup folder, and then call `SVM.Training.Train`. If anything after FindScale throws, such as the file write, reading the file back, or training itself, the catch block only logs the error. `__Range` then holds the new ranges while `SVMmodel` keeps its previous value. Any later classification would scale inputs with ranges that don't belong to the model, and the existing comments in both catch blocks admit this.

My plan is to keep FindScale's result in a local `range` and assign `__Range` only on the line after `Train` returns. That way the model and its ranges change together or not at all. I considered resetting `__Range` inside the catch block, but that needs the old value saved first, and it is easy to get wrong in two places. Deferring the assignment is simpler. If FindScale itself throws, nothing has been assigned yet, so that case is covered too. Both catch blocks should also show an error box captioned "Error" next to the log entry, to match the "Information" box shown on success. The comments in the catch blocks need rewriting so they describe the new guarantee instead of the old caveat.

For modelToolStripMenuItem_Click, the handler opens a SaveFileDialog unconditionally. With no trained model, `AINmodel` is null, and the save that follows the dialog probably fails with a null reference, after the user has already picked a path. I'll check for null first, show an error telling the user to train a model, and return before the dialog opens. Checking after the dialog would waste the user's choice of path.

Other files change alongside this one. BatchFrm now copies `__ValidTable` instead of reusing it, names model files by run index, and checks its inputs more strictly. Those changes are independent of this window, but the test file covers both. The test helper ClosingMessages now closes file dialogs as well as message boxes. That matters for the new save test: if the guard were missing, a dialog would appear and its caption would be recorded instead of hanging the test.

The tests should pin down three things. First, clicking the model save item on a fresh form produces exactly one "Error" caption and no dialog. Second, training failure: after a forced failure (for example, a bad parameter or an unwritable startup folder), the user sees an "Error" box and both `__Range` and `SVMmodel` are unchanged. Comparing by reference against values captured beforehand would show this. Third, after an import, `tsslblStatus.Text` reads the "data imported" status.